Several loop and local variable names in the mini-game scripts describe things poorly. In SentenceMissingStringIssueGame, the button loop variable is called `prefab` and the sentence-box loop variable `str`. Readers are misled about what these hold. The names should say what each value is, and behaviour should not change.

In the setup code, the script iterates `BtnSequence` and hooks each entry's `SequenceMouseEvent` to `ButtonHasClicked`. The loop variable is named `prefab`, but these are scene button sequences, not prefabs. In `DoStart`, it iterates `MissingStrings.MissingStrings` and attaches `ClickCadru` through `MouseEventSystem`. That variable is `str`, which suggests a string, yet the unchanged comment says each entry is a box that carries a `BoxString`. I'll rename them `button` and `box`.

This is a pure rename of loop-scoped locals. There's no shadowing risk, and event wiring, types and order stay identical. I'm choosing plain local renames over restructuring the wiring, because the aim is only readability. The same kind of cleanup goes through the other game scripts at the same time, such as `os`/`o` in the missing-letter game and `ran` in the maze runner, so the naming stays consistent. Compiling is the real check. A quick play-through should confirm that buttons and sentence boxes still respond to clicks.